Our XML helper leaks memory in long-running services. Every serialize or deserialize call that passes a root element name builds a fresh XmlSerializer, and the assembly generated behind each one is never unloaded, so memory climbs steadily with use. Separately, when the chosen encoding writes a byte order mark, the string returned by the serialize-to-string methods starts with that mark decoded as a character, and XML parsers reject such strings. Repeated calls with the same root name should stop costing memory, and the returned XML strings should begin directly with the markup.

Today each method that accepts root_element_name branches on its length. When it is empty, it calls new XmlSerializer(typeof(T)). When it is set, it wraps the name in an XmlRootAttribute and calls new XmlSerializer(typeof(T), xroot). This happens on every call in both deserialize methods and in the three serialize paths. The string-returning serializers then decode the MemoryStream bytes with encoding.GetString, or with xws.Encoding.GetString in the settings-based overload. The comment there even notes that a preamble survives as the first character.

The leak comes from the overload that takes an XmlRootAttribute. The framework caches the generated serialization assembly for the plain type-only constructor, but not for this one. So each call emits a new dynamic assembly that the runtime never unloads. The fix is to build one serializer per root name and reuse it. I will keep it in a static ConcurrentDictionary next to LastException, because these methods can be called from several threads at once. GetOrAdd with a factory lambda makes the lookup and the insert a single call. I am leaving the empty-name branch as it is, since that constructor is already reused by the framework.

I considered caching inside each method or adding a lock around a plain Dictionary. A single shared dictionary is simpler, and every root-name path goes through it the same way. GetOrAdd can run the factory twice if two threads miss at the same moment. That means at most one extra serializer per name under a race, not one per call, which is acceptable. The XmlRootAttribute is still built on every call and captured by the lambda, but it is only used when the key is missing. The key is only the root name, so I need to check how T relates to the class holding the dictionary. If the methods are generic in T while the class is not, one dictionary would be shared across types, and a root name alone could hand back a serializer built for a different T. That has to be confirmed before relying on the cache.

For the preamble, the bytes come from an XmlWriter configured with the caller's encoding. With UTF-8 or UTF-16 plus a BOM, decoding yields U+FEFF at the front. I will trim that character from the start of the decoded string in both string-returning serializers, and update the comments so they no longer describe the mark as kept. Encodings without a preamble are unaffected, because TrimStart finds nothing to remove. The overload that writes to a caller's stream, with autoclose, returns no string, so I will only switch its serializer to the cached one.

Other parts of the library are changing in the same pass. In the naming helper, an attribute without a name now falls back to the member name. The DataTable conversion learns to read bare column names and convert text back to the property's type. Byte and SByte parsing becomes numeric, the barcode check handles twelve-digit input, and relative path computation is rewritten. None of these touch the serializer code, and only the naming helper relies on XmlSerializer naming conventions, so I will keep comments consistent.

Tests should cover several behaviours. Serializing with a UTF-8 encoding that emits a BOM must give a string whose first character is '<'. The settings-based overload should be checked the same way. A serialize then deserialize round-trip with a custom root name must still succeed, and an empty root name must keep T's own root. Finally, repeated calls with the same root name should not grow the number of loaded assemblies in the AppDomain.